Relationship lookups in the plant object code return wrong or missing results when the queried role is the second role of a relationship type. The role names get swapped for that case, but the matching classes do not. Also, for roles other than One or Owned, only child objects are searched. Lookups should return the related objects correctly regardless of which side of the relationship is asked about.

When the requested role matches roleTwo, the code sets byRoleName to roleTwo and otherRoleName to roleOne, but classOne and classTwo stay in their original order. Any later code that pairs a role name with its class therefore gets the class from the wrong side whenever the relationship is viewed from the second role. The simplest fix is to swap the two classes in the same branch using a tuple swap, so role and class always travel together. I want that rather than patching each later use of the classes.

Separately, the call to NPOxUtils.GetRelationships maps RelationshipRole.One and Owned directly, but everything else falls back to RelationshipGetRole.ChildObject. That is probably too narrow for roles that are not parent–child. Using RelationshipGetRole.Any should cover them. It may return a broader set, so I should check how the other files consume that result.

A test should look up a relationship from both roles and confirm the same pair of objects is found each time.